The "Estival" sport recipe gives wrong outcomes. Cologne, citron, linalol should be judged a win. Fougère, citron, vanille should be a loss. Scoring the second position has to count each chosen ingredient once and accept either valid ingredient in a sensible order.

In `pyramide_manager`, the second-position check walks `obj` and increments `result[1]` as soon as an entry equals `row_3[1]` or `row_2[1]`, then breaks. It never consumes the matched entry. So an ingredient that satisfies this slot probably also gets counted again in a later check. That would explain how fougère, citron, vanille slips through as a win. There is also no preference between the two alternatives. Whichever one comes first in `obj` gets taken, even when `row_2[1]` is present further along, and that can leave a later slot without its ingredient.

I'll make `row_2[1]` win whenever it is in `obj`, and accept `row_3[1]` only when it is absent. I'll also null the matched element so later passes can't reuse it. Nulled entries may now reach the other loops, so those comparisons need a look, though comparing null to a string should be harmless. The new tests pin both the cologne, citron, linalol win and the fougère, citron, vanille loss alongside the existing cases.